When I pick up armor that already carries runes, its runes don't end up consistent. Each rune should appear in its own rune slot in the inventory and stay socketed on the armor in the same order, with no exceptions.

The transfer loop hands armorRunesSlots[0] to HandleRunePickup and only then removes index 0 from the armor. The inventory's rune slot apparently sockets a copy back onto the armor at the end of the list during that pickup. So the armor is still holding the original when that happens, which probably makes the re-socket misbehave or leaves the list out of step. The old comment's idea that the list shrinks as i grows doesn't hold if the rune is socketed back. In that case the count stays constant and the Count > i guard works because the list is refilled.

I want to detach first: store the rune in a local, remove it, then call HandleRunePickup. Index 0 then always holds the next untransferred rune, and each copy lands at the back. The check for non-removable runes at the front, and the runesLimit bound, stay as they are. I'll update the comment to match. A test should drop a ChainMail carrying two rune templates, pick it up, and assert that EquippedArmor.armorRunesSlots equals the items in slots 23 and 24 in order, with no exceptions raised.